Reading device information from a relay that has an extension module in a slot gives nothing useful for that slot. Over Ethernet (Modbus) it probably fails outright. The report should name the module in each occupied slot and give its version. The relay must still answer normally after the slot scan, because the user keeps working with the main device once the report is done.

ReadDeviceInformationByJalmenexProtocolService walks the main device and each slot. For every item it casts item.device to Device, then reads the name, version, cycle, analog outputs and algorithm parameters. Over Modbus a slot's module is probably a container proxy rather than a Device, so that hard cast fails on the first occupied slot. The existing test only passes because the emulated relay has empty slots, and it asserts that no "Slot" line appears at all. To fix this I keep the item as IDevice and widen the helpers that only need IDevice members to take IDevice: GetVersionInformation, GetCycleInformation, GetAnalogOutputInformation and GetAlgorithmInformation. After the name and version lines, I continue past any device that is not a concrete Device, because the proxy can only give its name and version. I could have made every helper work on the proxy, but the proxy cannot serve cycle, outputs or algorithm reads, so skipping keeps the report honest.

The test starts the relay with "--module", "2=ext8" and "--version", "3.4". It pins down that the two lines after "Slot 2" are exactly "Device name = Extension 8 I/O" and "Device version = 3.4". Slot 1 must stay absent, and no "error" or "not defined" text may appear. It runs over both serial and Ethernet. Because the slot scan selects other addresses, the test also checks that OpenAndTestConnection succeeds afterwards and that Dev reads "relay12", so the relay is the next device found.